Creating categories in AtomStore through the REST export misbehaves in several ways. The cached category list is shared across the whole process, so after one shop has loaded it, a different shop's export checks against the wrong shop's categories. The existence check ignores the parent the caller passes in and treats "0" differently from how create does. When a category already exists, the caller gets no id back. A failed create still reports success. A partial category download silently produces an incomplete cache, which can lead to duplicates. Wyslij should report results truthfully and for the right shop.

Today Wyslij(name, key, parent) keeps a static lCategories cache and downloads it only when the cache is empty. Because the field is static and nothing records which shop filled it, a second shop (another Wejscie.IdUstawienia) in the same process reuses the first shop's list. The duplicate check and the create request both read Wejscie.Kategoria.IdRodzicaKategoriiSklepowej and never the _rodzic argument, so the three-argument overload quietly ignores its parameter. They also disagree on "0": the check compares the raw string, while the create maps "0" to "1". So a root-level category created under "1" is never found on a later call with "0", and it gets created again.

The fix I want is to record which shop the cache belongs to, in a static field next to the list, and reload whenever it differs from Wejscie.IdUstawienia as well as when the list is empty. I considered making the cache per-instance instead. But the static sharing is deliberate, since the doc comment says later calls skip the download, and a per-shop key keeps that benefit. A dictionary keyed by shop would also work, but it holds every shop's tree in memory. A single owner marker is enough because exports probably run one shop at a time. Concurrency across threads is a separate matter that I'm not addressing here.

For the parent, I compute one value from _rodzic, with "0" mapped to "1", and use it for both the lookup and the create request. That way the two can't drift apart. Wyjscie.Kategoria.RodzicSklepowy should carry the caller's _rodzic rather than the mapped value, matching the intent of recording what was asked for. The two-argument overload already forwards Wejscie's parent as _rodzic, so its behaviour is unchanged except for the corrected "0" handling. I'll fix its comment, which currently claims the three-argument overload ignores _rodzic.

When the category is already in the cache, I'll set Wyjscie.Kategoria.IdKategoriiSklepowej from the matching entry, using First with the same predicate. The lookup has just counted a non-zero match, so First won't throw. When a create fails with a non-200 status or a null response, result must become false. The warning logging stays as it is, only for a non-200 status with a body. The doc comment needs updating to say this.

The recursive download currently swallows subtree errors into evLog and returns whatever it collected. If that partial list becomes the cache, missing categories look absent and get recreated. I'll set an instance flag at the start of PobierzKategorie, raise it in the recursive catch, and throw after the recursion if it is set. The existing catch in Wyslij then handles the failure. Because the throw comes before the assignment, the cache and its shop marker are left as they were. If the previous contents belonged to another shop, the next call still sees a mismatch and retries. If the cache was empty, it stays empty and the next call retries too.

Tests should cover several cases. Two shops in sequence should trigger two downloads. Parent "0" should find a category stored under "1". An existing category should return its id with result true. A create returning non-200 should give false. A partial download failure should leave the cache unset, and the next call should download again.